Game Center and Play Games achievements are not granted reliably. A player who passes a milestone level (5, 10, 15 or 50) without landing exactly on it in a score update never gets that achievement. On iOS, only the highest kill tier is submitted, so a player who jumps straight past several tiers misses the lower ones. Separately, the reported iOS version reads only one digit, so iOS 10 and later look like version 1. Every milestone and tier a player has reached should be awarded, and the iOS major version should be read correctly.

The `iOSVersion` property strips "iPhone OS " from `SystemInfo.operatingSystem` and then parses only the first character. That was fine while major versions were single digits. For "10.x" it yields 1, so any check comparing against this property treats modern devices as very old. I want the whole major number, meaning everything before the first dot. Parsing the full remainder as a float is the tempting alternative, but a string like "10.3.1" has two dots and would not parse. Taking the first segment of a split on '.' avoids that. If there is no dot, the split returns the whole string. If that is not a number, `float.TryParse` fails and the property still returns 0, as the doc comment promises.

In `SetTotalScore`, the score is added to the running total and then `GetLevel()` is compared with `==` against 5, 10, 15 and 50 in an else-if chain. An achievement only fires when the level after an addition is exactly a milestone. A large score that moves the player from level 4 to level 6 skips the level-5 award, and nothing later catches it up. Changing each check to `>=` and making them independent `if` blocks means every milestone at or below the current level is sent on every call.

`SetTotalKills` has the mirror problem on iOS. Its conditions already use `>=`, but they are chained with `else if` from the top tier down. Only the highest tier reached is submitted, and once the total is past 500, the 300 and 100 tiers are never sent. Breaking the chain into separate `if` blocks submits every tier reached. The Android path adds the passed-in kills as steps to all five achievements, and I am not changing that.

I considered remembering the previous level or kill total and awarding only the thresholds crossed, or persisting which achievements were already unlocked. Both add state and new failure modes around saved data. Simply resending everything reached is stateless and self-healing: players who missed an award earlier get it on their next score or kill update. The cost is repeated submissions on each call. That is probably harmless for already-unlocked achievements, but the calls into `KTGameCenter` and `PlayGameServices` still deserve a look. The doc comments on `iOSVersion`, `SetTotalScore` and `SetTotalKills` describe the old behaviour, so I will rewrite them to say that all reached milestones and tiers are sent again on every call.

The existing services test encodes the old kill behaviour. After `SetTotalKills(400)` it expects the five-hundred achievement but asserts that the three-hundred one is absent. Since the five-hundred tier is reached there, the comparison is probably against the accumulated total. With the new behaviour the three-hundred tier must be present too, so that assertion flips to true.

Beyond that, tests should pin down three things. A score jump past level 5 without stopping on it should still unlock the level-5 achievement. A level of 15 or more should report 5, 10 and 15 together. The version parsing should give 10 for "iPhone OS 10.3.1", 9 for "iPhone OS 9.3", and 0 for a string with no leading number.